On the payment campaign detail list, changing filters or refreshing while an earlier page request is still loading can go wrong. The old response comes back and is applied to the freshly cleared list, which mixes stale or duplicated items into the new results. Also, the new load can be skipped because the screen still looks busy. Only the latest load's results should ever appear.

Right now ResetAndFetch starts the skeleton and clears the adapter, then fetches. The fetch sets mIsBusy, awaits ApiCampaignActions.List using the adapter's ItemCount as the offset, and then applies whatever comes back. If a reset happens while a request is still in flight, two things break. Because mIsBusy is still true, the guard in the fetch path probably blocks the new request. And when the old request finishes, its response is added to the just-cleared adapter even though it was made for the old filters or offset. I can't cancel the API call from here, so I'd rather tag each load. A counter goes up on every reset, and mIsBusy is cleared so the new fetch can start. The fetch captures the counter before awaiting and drops the response if it has changed.

One edge case: the superseded request returns early without touching mIsBusy or the progress bar, so the current load has to be the one that resets them. That needs checking. A test should start a fetch, reset before it resolves, and assert that only the second response's items end up in the adapter.